GetDiscountLevelsInternal(siteId, onlyEnabled) ignores its onlyEnabled argument. Callers asking for enabled discount levels only still get every level for the site, disabled ones included. Passing onlyEnabled = true should return only enabled levels, as its documentation promises.

Right now the overload takes onlyEnabled but never uses it. It calls the general GetDiscountLevelsInternal with a null where condition, ordered by DiscountLevelDisplayName, with -1 and null for the other arguments and the siteId. So the result is the same no matter what the caller asks for. The comment even admits this and leans on ValidateDiscountLevelInternal to drop disabled levels later. That only helps during discount calculation. Any other caller, such as a selector or listing, probably still gets disabled levels.

The fix is to build a where condition, "DiscountLevelEnabled = 1", when onlyEnabled is true, and leave it null otherwise. That keeps the false path exactly as before. I put the filter into the existing where argument instead of filtering the dataset afterwards, so the query itself does the work and ordering and site scoping stay unchanged. I also need to rewrite the comment so it no longer says the flag is ignored. A test should check that true excludes disabled levels and false still returns all of them.